The headless host has no way to press a device key. That means Android's back button can't be exercised from a script. It also never redirects Facebook avatar requests, so they can't be served locally. I want both to be possible, and I want the usage text to describe both.

Today the host's command loop understands screen, click, type, wait, pause, resume, push and quit. Only cdn.example is mapped in EngineSettings.HostMap, to the --cdn base URL or to the local server port. So a script can't send Escape, which the game probably treats as Android's back key, and profile pictures fetched from graph.facebook.com go nowhere useful. I'm adding a key command that parses a KeyCode case-insensitively and calls Input.PressKey for one frame. I'm also mapping graph.facebook.com to the same base URL as cdn.example, so one local server can answer both, rather than adding a separate flag.

Input.PressKey probably has to exist or be extended so the key reads as down for exactly one frame. The unknown-command message has to list key. The usage text in Program needs the new command line and a note that --cdn now also serves Facebook avatars. An invalid key name makes Enum.Parse throw, which I expect the surrounding catch to report. A test should check that "key escape" is seen as pressed for one frame, that a bad name gives an error, and that avatar requests hit the --cdn base.